Two 3D commands need work. Extruding a closed REGION that has holes does not give one solid with openings. Each boundary loop becomes its own solid, so holes come out filled and the reported volume is too large. A region with holes should extrude as a single solid, and its volume should exclude the holes.

PYRAMID should behave like the usual polygon tool. The side count should be an option ("S") at the base-centre prompt instead of a separate first question. The radius should be enterable as circumscribed ("C", the default) or inscribed ("I"), and that choice and the radius should be remembered.

Today the loop collection sends every selected entity through RegionOps.Loops. EXTRUDE then treats each (boundary, owner) pair on its own: one AcisWriter.Extrusion call with a single-loop list, and one solid per loop. If RegionOps.Loops returns both loops, a region with an outer edge and a hole gives two separate solids, the outer prism and a plug filling the hole. The volume adds |area·h| for both. The result is geometrically wrong and the reported volume is wrong too.

For regions I want the loops to come straight from the region's own ACIS data, when it has any, through the ACIS outline reader. I turn each flat coordinate array into points and build a closed segment chain with PolySegs. If a region has no ACIS data, or the entity is anything else, I keep the RegionOps.Loops path. In EXTRUDE I group loops by their Region owner and pass the whole group to one Extrusion call. Extrusion already takes a list of loops, so it probably handles inner loops as holes, but that still needs a look. Non-region owners keep one solid per loop, so existing behaviour for polylines and circles does not change. I order each group by absolute signed area, largest first, rather than trusting the reader's order, so that the outer edge is always first. The volume becomes |h| times the outer area minus the sum of the hole areas. A region owner falls through to z = 0, as before.

PYRAMID currently asks for the side count, then the centre, then a radius through AskRadius. That radius is measured to the polygon vertices, and the first vertex sits at π/2. I'll fold the side count into the centre prompt as an "S" option inside a loop. An invalid count prints the note and asks again instead of aborting. A stored count outside 3…32 falls back to 4. The radius prompt becomes a Number with the centre as base point and "I C" keywords. Choosing a keyword flips the mode, stores it in pyr_i, and loops back. The radius is taken as an absolute value, checked against zero, and then saved to pyr_r. That value is no longer remembered only through AskRadius.

The geometry rule follows the polygon convention. Inscribed means the vertices lie at R, starting at angle 0. Circumscribed means the edge midpoints lie at R, so the vertices lie at R/cos(π/n) and start at π/n, which puts an edge midpoint at angle 0. A small local Ring function builds the base ring and the truncated top ring with the same factor and start angle, so the two stay aligned and the side quads stay planar. The area formula n·R²·sin(2π/n)/2 stays, with R scaled by kr, and the frustum volume formula is unchanged. The summary text now says which mode was used.

Edge cases. A region whose ACIS outline yields no loops still lands in the "open" list. The top radius T prompt is untouched, and it is now interpreted in the same mode as the base. The base orientation with Reverse is unchanged. Because the first vertex angle moves from π/2, existing pyramids would differ in rotation if they were recreated.

Tests should cover several cases. A rectangle region with a rectangular hole should give exactly one solid, with volume (outer − hole)·|h|, and should also work with a negative height. A plain closed polyline should still give one solid. A four-sided circumscribed pyramid with R = 500 should have a base area of 1000², and the inscribed one half of that. Entering "S" then 2 should re-prompt, and "I" should persist to the next run.